The command dispatcher returns bare integer exit codes (1, 2, 4, 9) at several points. Their meanings live only in a comment at the top of the dispatch method, so anyone reading a single return statement, or a caller checking the process exit code, has to cross-reference that comment. The exit codes should be named and referred to by name, with the numeric values callers already depend on left exactly as they are.

Right now the dispatch method in CommandDispatcher returns literal integers. It returns 1 when args is empty, 2 when no command matches args[0], 9 when the AITool slot gate finds another tool running (both the early check and the TryEnter race path), and 4 when the command throws after the error dialog has been shown. The header comment also lists 3 for generic auth failure and 7 for blocked by a gate. Those two probably come from the auth and gate section of the method, which I still need to look at. The problem is readability and drift: returning 9 in two separate places with nothing tying them together makes it easy for one to change without the other.

I'll point each return at a named member of an ExitCodes holder: NoCommand, UnknownCommand, Busy, and CommandFailed. The ExitCodes type has to exist somewhere in the project. I need to confirm that, and that its values equal 1, 2, 9, and 4, because external callers or scripts probably read these codes. Plain int constants are better here than an enum, since the method returns int and the call sites then need no casts. The header comment can stay as documentation of the numbers. A test should pin each path to its numeric value: empty args gives 1, an unknown name gives 2, a busy slot gives 9 on both paths, and a throwing command gives 4.